Writing the GLASS RIS and sample files opens the SQLite database twice and loads every table twice, once for the RIS tables and once for the sample tables, which wastes time on larger analysis databases. The routine that turns analysis output into GLASS tables also has its own copy of the "read every table" code, so the two can drift apart. I want each operation to read the database once, share one way of loading tables, and produce exactly the same files and rows as today, with the same table order.

Right now `WriteGlassFiles` calls `Validation.CommonRoutines.ReadTables` twice, first with `ris` true and then false. Each call opens its own connection, lists the tables from sqlite_master with `ORDER BY name`, fills a `DataTable` for every table, and only then keeps the ones whose columns match. Both calls fill every table in full, so the whole database is read twice just to split it into two groups. Further down, the routine that builds the `ris` and `samples` tables from analysis output opens a connection, runs the same sqlite_master query without an ordering, fills each table with a `SQLiteDataAdapter`, and skips any table that lacks `CommonFields.AnalysisOutput.MacroName`. That is a second copy of the loading logic.

The fix I want is to split `ReadTables` into two steps: one that loads every table with no filter, and one that takes a list of loaded tables and picks the RIS or sample ones. `ReadTables` stays as a thin wrapper over the two, so any other callers keep the same signature and results. `WriteGlassFiles` loads once and selects twice from the same list. The analysis import calls the load-everything step directly and keeps its own `MacroName` check. I prefer this to giving `ReadTables` a tri-state flag or to returning a pair of lists. Keeping "load" and "select" apart is what lets the import path, which needs neither the RIS nor the sample filter, reuse the loader.

Ordering needs care. Today the RIS and sample lists come out sorted by SQL `ORDER BY name`, and the import path reads in whatever order sqlite_master gives, probably creation order. If the shared loader sorted by name, the import path would change the order of rows it adds to `ris` and `samples`. So the loader drops the ORDER BY and the selection step sorts by `TableName` with `StringComparer.Ordinal`. SQLite's default BINARY collation compares bytes, and ordinal comparison compares UTF-16 code units. For ASCII table names these agree, and I expect the names are ASCII, though unusual characters could in principle order differently. The import path keeps its unsorted order.

In the import routine, reading now happens on its own connection that is opened and closed before the existing connection used to write `ris` and `samples` is opened. Before, one connection did both. The reads still finish before any writes, so the tables it creates are not picked up by its own read. The row-mapping logic (specimen from the text after the last `HyphenSpacer`, gender and pathogen export codes, the `PERC_*` counts, the `NUMPATIENT` branch) moves unchanged into a loop over the loaded tables.

A side effect is memory. `WriteGlassFiles` now holds every table at once, including ones matching neither filter, where before it kept only the matching tables. The import path already filled every table one at a time and kept none. Now the whole list is in memory while it loops. That seems acceptable for analysis-output sizes, but it is worth keeping in mind.

Tests should check that `ReadTables` returns the same tables in the same name order for both `ris` values as before. They should check that the RIS and sample files written by `WriteGlassFiles` are byte-identical for a database whose table names come out of name order when read in creation order. They should also check that the analysis import produces the same `ris` and `samples` rows, in the same order, including skipped rows with an empty pathogen and tables without `MacroName`.